In the kind == 2 branch, the copy of tspect taken before correction is called dummyspectrum. That name hides its purpose: the residual option later returns original minus corrected from it. Please give it a name that says it holds the untreated spectrum, with no change in behaviour.

When kind == 2, the code allocates a float array shaped like tspect and copies every element across, looping i over spc.nw and j over the first dimension. The comment explains why: that copy stays untouched so the residual option can return original minus corrected. Much later, when param[0] is 4 or 5 and param[2] is 1, each tspect[j, i] is replaced by dummyspectrum[j, i] minus tspect[j, i]. The trouble is only the name. "Dummy" suggests scratch space that can be thrown away, yet the residual depends on this buffer not being touched.

I am renaming the variable to untreated at its declaration, in the copy loop and in the residual subtraction, and leaving the logic alone. The usage between those two points is not in the excerpt I'm working from, so I still need to check that no other reference in the kind == 2 block keeps the old name, or the build breaks. The residual output should come out identical before and after the rename.